The compiler's diagnostic tests leave two common mistakes untested. One is assigning to a foreach iteration variable, which should report CS1656. The other is calling a property as if it were a method, such as s.Length(), which should report CS0118. Without coverage, a regression could drop these errors or report them at the wrong position.

The error test table already covers conversion and operator errors (CS0266, CS0019), static-context access (CS0120), unknown names (CS0103) and overload arity (CS1501). Each case puts a small static method T into a template and checks that the output contains the expected "(line,col): error CSxxxx" prefix. I want two more cases in the same style. The first assigns to the foreach iteration variable i and expects CS1656 at (5,49). The second invokes s.Length() on a string parameter and expects CS0118 at (5,29). Those columns are computed against the template's offset, the same way the existing cases are, and they need to match what the compiler actually emits.

Adding rows to the existing theory is simpler than writing new test methods, and it checks both the error code and the location. The related tests in other suites are growing the same way, with new preprocessor, event and query diagnostics.